The code that copies a playlist uses unclear local variable names. `thousname` holds the de-duplicated name for the copy, and `item_str` is a `ListList` entry, not a string. Anyone reading or maintaining the copy logic has to decode these names. The variables should get names that say what they hold, and the copy behaviour must stay exactly the same.

The copy handler takes the selected list's filepath. It gets a unique name from `checkSameName` applied to the file name without extension. If the source file still exists, it reads the text, writes it to `playFolder` plus that name plus `EXT_XML_`, then builds a `ListList` with the filepath, the last write date as "yy/MM/dd", the parsed playlist and `isEdit = false`. It appends this to `dataGridText_`, refreshes, and selects the last row. The logic is fine. The problem is that `thousname` means nothing clear, and `item_str` suggests a string when it is the new grid row.

I'll rename `thousname` to `copyName` and `item_str` to `copied`, and update every use inside this method. Both are locals, so nothing outside the method changes. I'll leave the early return for a missing source file, the write call and the refresh order untouched. No new test is needed. An existing copy test, if there is one, should still find a new row at the end with a unique name, the correct date format and `isEdit` false.